When two sorcerer lords have Arcane Parasite on each other, asking either for its total research or spellcraft recurses without end, as the existing comment admits. That crashes the game in an ordinary diplomatic situation. Mutual parasites should settle: each lord should gain a tenth, truncated, of what the other produces on its own, leaving out what that other lord drains back.

Right now both the TotalResearch and TotalSpellcraft getters loop over arcaneParasiteTargets. For each non-null target they add a tenth of that target's own total. If A targets B and B targets A, each getter calls the other forever. Because these are properties, I can't easily pass a visited set or a depth argument without turning every call site into a method call. A per-lord boolean works better. I set it before the loop and clear it after, and a target that is already mid-read is skipped. This also covers longer cycles (A→B→C→A, where C skips A) and a lord that somehow targets itself. The same guard has to go into both getters, because spellcraft has the identical loop. I'll also rewrite the research comment so it describes the guard and no longer warns about the recursion.

The test should pin down the exact result, not just that the call returns. I'll give each lord a fixed power through an overridden node and split it into research and spellcraft. With 50/20 and 100/40, and assuming power maps straight onto these totals, the lords should read 60 and 105 for research and 24 and 42 for spellcraft. Each side gets a tenth of the other's own output, with no parasite income counted inside it.